The achievements refresh request names its single field `DefillCode`, but callers pass a "last version" value into it. This unclear name hides what is sent. The field should be named for what it carries, so the request model reads the same as the API that fills it.

Right now `AchievementsRefreshInput` keeps the string in `deFillCode`, which the public `DefillCode` property exposes. `Serialize` writes it as field 1, length-delimited, only when it is non-null, so a null value gives an empty message. Every caller in the channel's `AchievementsRefresh` overloads passes its `lastVersion` argument straight into `DefillCode`, and the size calculation already labels tag 1 as `LastVersion`. The name `DefillCode` is unclear, and it does not match the value it holds. I'm renaming the backing field and the property to `lastVersion`/`LastVersion` rather than adding an alias, because an alias would leave two names for the same field.

The wire format does not change: the field number, the wire type and the null check all stay as they are. Everything that reads or writes the property has to follow. That covers the synchronous and callback `AchievementsRefresh` overloads, the deserializer's case 1, the size calculation, and the two initializers in the internal request code. In those initializers, `LastVersion = LastVersion` inside the object initializer still assigns the new object's property from the enclosing member, but I should check that it stays readable. A test should pin down that a given version string round-trips as field 1, and that null writes nothing.